The mine construction sequence depends on frame rate. Each scaffold stage, and the final step that spawns the finished building, only happens if a frame lands in a very narrow moment just above 48, 36, 24, 12 and 1 seconds on the countdown. On slower machines, or during any frame hitch, a stage can be skipped entirely. A skipped final step means the building never appears. On fast machines a stage can run more than once. Each stage and the final spawn should happen exactly once at its time, at any frame length, on both build paths.

Right now both the buildHere and buildThere branches decrement myTimer by Time.deltaTime while it is positive. They then test whether myTimer falls in a band such as 48.02 down to 48, and the same for 36, 24 and 12, with 1.02 down to 1 for the last step. Each band is 0.02 s wide. The comment assumes a frame of about 0.0167 s at 60 fps, which does always land in the band. That assumption breaks whenever a frame is longer than 0.02 s, for example at 30 fps or during a hitch. The timer can then jump straight over the band, so that stage's moves never run. If it jumps over the 1.02–1 band, the terrain and building are never instantiated, and the player ends up with scaffolding and no mine.

The opposite case is also real. At high frame rates two or more frames can land inside the same band. The comment says the moves simply repeat, which is harmless for the transform assignments. The final step instantiates objects, though, and running it twice would probably spawn duplicates unless the completion check right after it always stops the build in time. I'd rather not depend on that.

What I actually want is an edge: fire a stage on the frame where the countdown passes its threshold. So in each branch I capture myTimer into a local prevTimer before decrementing. Each test then becomes "prevTimer was above the threshold and myTimer is now at or below it." This fires exactly once per threshold no matter how big or small the frame is. I considered two other approaches. One is widening the bands, for example to Time.deltaTime, but that is still fragile at the edges. The other is a separate stage counter, but that adds state that has to be reset wherever myTimer is reset. The crossing test needs no new fields and keeps the existing structure of one if per stage.

I checked the edge cases. A very long frame can cross several thresholds at once, say 49 to 35. Both the 48 and the 36 stage then fire in order within the same frame, so scaffold 3 ends up on the plot and 2 and 1 are parked, which is the correct end state. Once the timer stops decrementing at zero or below, prevTimer equals myTimer, so nothing retriggers. The strict greater-than on prevTimer means that if the timer sits exactly on a threshold, the stage fires when it reaches that value, not again afterwards. Both branches share myTimer. If both flags were ever true in the same frame, each branch takes its own snapshot, and the second branch's snapshot already includes the first branch's decrement. That is still consistent, although I should check whether that situation can even happen.

The final step still fires at 1 rather than 0. I need to check the completion check that follows it and confirm it ends the build in the same frame now that the step fires exactly once. I'll update the comments in the buildHere branch to describe crossing rather than windows. The buildThere branch gets the identical change.

A test should drive the update with fixed deltas of about 0.0167, 0.05 and a single large jump. It should check that each scaffold move happens exactly once, that the final prefab, and for buildThere the terrain, are instantiated exactly once, and that the final placement of scaffolds matches the 60 s schedule.